The Chinese-content rendering in this control uses awkward identifiers for the phonetic strings: "pin1Yins", "pin1Yin" and "pin1yin". The casing is also inconsistent between methods. The doc comment repeats the odd name, so the code is harder to read and search than it should be. I'd like these renamed to plain, consistent "pinyin"/"pinyins" everywhere in the file, including the comments that refer to them. Behaviour must stay exactly the same: same cells, same Tags, same dictionary lookups, same click events and trace messages.

SetSceneChineseContent calls TextUtils.ExtractChineseWords with an out list named pin1Yins. It walks the extracted string and builds one vertical StackPanel per character. It attaches pin1Yins[i] as the phonetic TextBlock's Text when ShowPhonetic is on, and always as the panel's Tag, but only when i is less than pin1Yins.Count. AddWordClickHandler lowercases the Tag into pin1Yin and checks Dictionary.ContainsKey. If the key is found it hooks cell_MouseLeftButtonUp. If not, it traces "Dictionary not found: " plus the value, unless the value trims to empty. The click handler reads the Tag into pin1yin and passes it to WordClickedEventArgs.

There is no functional problem here. The need is naming. The same concept is spelled three ways, with an unclear digit in the middle, and the summary comment and the comment beside the bounds check both echo the list name. "pinyins" and "pinyin" say what the values are. I keep them as local names so nothing outside the methods changes.

I considered going further, for example renaming the Tag usage or changing the out parameter into a return value. ExtractChineseWords lives in TextUtils, and its signature probably uses its own parameter name. Touching that would widen the change into another file for no behavioural gain. A pure local rename keeps the scope to this file and cannot shift semantics. The two comments that mention the variable by name need updating with it, or they would point at a name that no longer exists.

For edge cases, I have to be careful that the rename doesn't disturb the exact conditions. The bounds check stays i < pinyins.Count. Newlines are still read by position in the extracted string. Characters past the list's end still get no Tag and so never become clickable. The ToLower before lookup, the trim character set (space, comma, period, semicolon, question mark, exclamation mark), and the trace message text all stay as they are. In the click handler, the local is declared before the try block and used inside it, so the renamed variable must keep that scope. I should make sure no other member in this class is already called pinyin or pinyins, since that would cause shadowing. I'll check the file before renaming.

Nothing else should need to change. WordClickedEventArgs and ExtractChineseWords keep their signatures. A test, if any exists for this control, should pin down that rendering some mixed content gives the same Tag values per cell, and that WordClicked fires with the same un-lowercased Tag key it had before. In practice, a clean build plus a quick manual click on a character confirms the rename.